The component tests each build their own small scene inline: they create GameObjects, add components and set fields by hand inside every test. The snake and level tests do the same. That setup repeats a lot, hides what each test checks, and can drift from the canonical scenes the project already defines for these features. I want every test to load a shared, named scene definition and then look up the objects it needs. A test should only set state that is specific to its own case, and its expected values should match what the shared scenes contain.

Right now every test in ComponentsTests calls Host.Reset and then passes a lambda to a local Scene helper, which wraps Host.Scene("t", ...). Inside the lambda, an Add<T> helper creates a GameObject at a given position, optionally under a parent. A Runner helper puts together a gravity-free rigidbody that has a kinematic boxed child and a ZigZagMotion. Each test keeps the components it builds in local variables that it captures from the lambda. SnakeTests and LevelTests follow the same pattern with their own Make, Go, Add and Fill helpers. The project already has a SnakeScene class whose Run builds a nearly identical snake scene, so the same layout is now described in two places.

My plan is to move each scene into one shared builder and have the tests call it. For the components scene, each test then calls the builder and uses a one-line F<T> helper, GameObject.FindObjectOfType<T>, to get the rig, the path camera, the drag camera and the other objects it needs. For the snake scene, I'm renaming Run to Build and exposing the key objects as static fields: Snake, Upgrade, Treasure, a Blocks list and the Car prefab component. SnakeTests can then unpack those fields and attach only its OnDeath listener. LevelTests hands the level builder straight to Host.Scene. I could keep the per-test helpers and only pull shared constants out, but that still leaves the wiring duplicated. Exposing fields on the snake builder beats searching by type there, because there are several SH_Obstacle instances and a test needs a specific one, Blocks[2].

The main risk is FindObjectOfType. It returns one arbitrary instance, so F is only safe for types that appear exactly once in the components scene, such as CameraControllerRig, Cloth, Dropdown, Ragdoll and WallTrigger. Cameras, colliders and rigidbodies appear many times, so tests have to reach those through a known parent. The ragdoll test therefore takes the bone as the doll's first child and reads its Collider, and the zig-zag test takes its body from child 0. Tests still add extra objects on top of the fixture when they need them, for example the inactive off-screen target the rig test appends to rig.targets. The path test no longer needs PathCreation, because the path now lives in the fixture.

Expected values have to follow the fixture's data, not the old ad hoc numbers. The path camera at distance 0.25 should land at (5.25, 1). The drag camera's configured sensitivity moves it to (2, 0). The source texture has four pixels, so the flipped copy reads 3, 2, 1, 0, and the apply count is checked on the source texture. The cloth's original maxDistance, which the reset should restore, is 1. The skybox test takes the night material from sc.Skyboxes[1] instead of creating its own. The click test relies on OnClickEvent and OnImageClick sharing one UnityEvent, because a single listener has to reach a count of 2. The rig test still expects (0, 3), so the player has to sit where that result holds.

This approach depends on each builder being self-contained: whatever host setup SnakeTests used to do itself after building now has to happen inside the builder. I still need to check exactly where the snake builder steps the host. I also need to confirm that the level expectations now match its layout: the toilet paper starts at Vector3.up, and the path's second point is 6 * Vector3.forward.

The tests should pin down the behaviour that matters against the shared scenes. That covers targets being followed and inactive ones skipped, path offsets, opposite-direction panning, turning toward the look-at target, events firing once per click, the particle delay, skybox selection and rotation only while toggled on, the 180° texture copy, cloth restoration, zig-zag motion, the wall push, and ragdoll release. If a builder changes, these tests should fail visibly rather than keep passing against stale inline copies.